The cluster method's validation messages are hardcoded English strings in the method validation code. This covers the low/high pressure limit check, duplicate timetable entries at the same time, compositions where B, C and D add up to more than 100 %, and timetable functions the current configuration does not allow. Users of localized installations therefore see these errors in English only, and translators cannot reach them. The messages should come from the cluster business objects' own localizable resources, keep the same meaning and placeholders, and otherwise validate exactly as before.

Today the plausibility check builds its messages with string.Format(CultureInfo.CurrentCulture, ...) over literal English text. There are two method-level checks. One fires when LowPressureLimit is greater than or equal to HighPressureLimit. The other fires when two timetable entries share a key made of type name, contact (for ChangeExternalContacts) and time. The per-entry check adds two more messages: one for a ChangeSolventCompositionType whose PercentA is negative, reporting 100 - PercentA as the share of B, C and D, and one for an entry whose type has no function mapping in the timetable. The culture-aware formatting is already in place for the numbers. Only the text itself cannot be localized.

The business objects now have their own strongly typed resource class, PumpValveClusterResources, in the Resources namespace. It already carries display texts such as the channel description and the contact states, so the validation texts belong there too. I'll add four entries, Validation_LowPressureLimit, Validation_TimetableEntryTwice, Validation_CompositionAbove100 and Validation_FunctionNotPossible, and pass them as the format strings. Each one keeps the same {0}/{1} placeholders and argument order as today. There is also a Properties namespace import, and it might look like the natural home. I'd rather keep the validation text with the class that was set up for exactly these messages than spread them across two resource sets. The BOValidationError property names ("LowPressureLimit", "Time", "PercentA", "Function") stay untouched, because bindings probably key on them.

While in here I'll also drop the local `max` read from Configuration.MaxTimeTableEntries. Nothing in this method uses it, and removing it changes no behaviour. The resx entries must match the generated accessors exactly. A missing key would make GetString return null, and string.Format would then throw, so the resx and the generated class need a careful look together. Translated resx files must not use placeholders beyond {0} and {1}, or the formatting will fail at runtime.

A test should run each of the four conditions and check that the error's message equals the resource string formatted with the expected arguments: the low and high limit, the entry function and time, the index plus one and 100 - PercentA, and the index plus one and type name. The boundary case where the low limit equals the high limit should still report an error, and the same entry type at different times should not.